In BattleMissile, two methods hold their pooled objects in a local named `go`. One is the hit effect fetched from FXManager. The other is the shot object fetched from RecycleManager and given a BattleShot. The name says nothing about what the object is, which makes these methods harder to read and review. Rename both locals to describe their role. Behaviour must not change.

Both methods follow the same pattern. They acquire a pooled GameObject into a local called `go`, null-check it, and then work on it. In the hit-effect method, the object comes from FXManager.Instance.AcquireInstance with the chosen FX kind under ReplayMapMono.Instance.fmParent. Its position is set to `pos` and its local rotation to zero. In the shot method, the object comes from RecycleManager.Instance.AcquireInstance(kind). It is activated, parented to this transform, and given a BattleShot through GetComponent or AddComponent. Because the two locals share the name `go`, a reader has to trace back to the acquire call to know whether the object is an effect or a projectile. I'll call them `hitEffect` and `shotObject`. I'm not picking `shot` for the second one because that name is already taken by the BattleShot component in the same scope.

This is a pure rename inside method bodies. Every use in each method has to change together: the null check, the transform writes, SetActive, SetParent, GetComponent and AddComponent. Nothing outside these locals is touched. I'll keep the existing tab alignment of the assignment. The only thing to confirm is that the code still compiles and that missiles still spawn shots and hit effects as they did before, since there is no logic change to test.